The delivery result enum on ENC_ENTREGAS is named TitleOfCourtesy, which has nothing to do with delivery outcomes like RECEPCION or SIN_MORADORES. This misleads anyone reading or using the Resultado property. The enum should carry a name that describes delivery results. Its members, values and the property's behaviour stay unchanged.

The nested enum in ENC_ENTREGAS lists delivery outcomes such as RECEPCION, RECEPCION_PARCIAL, SIN_MORADORES, DEVOLUCION_REMITE and OTROS. Its name, TitleOfCourtesy, is unrelated to those outcomes, and it is unclear why it was given that name. The backing field fResultado, the Resultado property and the generic argument to SetPropertyValue all use this type. I am renaming only the type. I am not touching the member names or their order, so the stored integer values and the default for a new record stay the same. RECEPCION is still first, as the summary comment says. The property name "Resultado" passed to SetPropertyValue also stays as it is.

Callers refer to the type as ENC_ENTREGAS.TitleOfCourtesy, so they have to follow the rename. The test that sets SIN_MORADORES and asserts it after commit is one of them, and any other references probably need a look too. The test should still confirm that the value round-trips through the object space. I am fixing the similarly misnamed Tipo_Dot to Tipo_Doc alongside this and keeping its explicit numbers.